The select and filter expressions over DT_Device and DT_Tool compare DF_DeviceFamilyType against bare numbers like 0, 1 and 4. Nobody can tell which device family a filter means, and the filters drift silently if the numbering changes. They should name the family they select.

Here the transducer-already-linked check builds "DF_DeviceId > 0 and DF_DeviceFamilyType = " plus a literal 0, and the comment has to explain what that 0 means. In a sibling form the same pattern uses 0, 1 and 4 across several filters on DF_Number, DF_DeviceId and DF_ToolId. Judging by the replacements, those numbers stand for the Delta, DeltaWrench and QShield families. I want each of them to read as the DeviceFamilyType member it represents.

I cast the enum to byte instead of concatenating the enum directly. A plain enum would print its name ("Delta"), not its numeric value, and that would break the DataTable.Select expression. The byte cast probably matches the enum's underlying type and keeps the generated string identical, so this one still reads "... = 0". The comment stays accurate, but I'll reword it to name the Delta family. A test should assert that the built expression strings are unchanged, for example that the Delta filter still ends in "= 0" and QShield in "= 4".